The SOLE order message built from an MW_PUBL_IMPEGNATIVA prescription has two gaps. For drugs, the ATC code written into RXO.24 is always the first ATC entry, even when the loop has skipped a "Z" entry and picked a later one. So a placeholder "Z" can end up as the drug's ATC code. The message also never carries the AIFA equivalence group as an RXO.24 entry. For exams it never carries the Mw catalogue code, the SOLE package or the minimum timing as OBR.46 entries. The receiving system needs these codes, and each should appear only when it has a value.

The RXO block that writes the ATC code runs only when the first ATC entry, whitespace-normalised, is non-blank. Inside it, a loop over codice_atc skips entries equal to "Z" and stops at the first other one, so at most one ATC repetition of RXO.24 is written. The value it writes, though, is codice_atc[0].Value, not the entry the loop reached. These agree only when the first entry is the one picked. When the first entry is "Z" and a real code follows, the loop does the right selection but the output still says "Z". The loop's filtering is undone at the point of writing. The fix is to write j.Value, the loop's current entry, and to correct the comment above the block so it says the written value is the entry the loop picked.

I keep the outer guard as it is: it still tests the first entry for blankness. That means a blank first entry still suppresses the ATC repetition even if later entries hold codes. This change does not alter that, and I want the comment to describe only what the loop writes. If every entry is "Z", the loop writes nothing, as before.

The second need is the missing repetitions. For RXO I add a small writer that emits one more RXO.24 for the AIFA equivalence group. CE.1 gets codice_equivalenza, CE.2 gets nome_equivalenza, and CE.3 gets the literal "gruppoEquivalenza". It writes only when the normalised code is non-blank. Reason "4" has already emptied both code and name upstream, so the blank check covers that case without a separate test on the reason. The writer takes the same long parameter list as the neighbouring RXO helpers (motivazione, codice_atc, nota_aifa, posologia and so on) even though it reads only two of them. That keeps the call site uniform with its siblings. I'd rather not add a second, narrower convention for one caller.

For OBR I add a writer with three optional OBR.46 repetitions, each guarded on a non-blank normalised value. The first is the Mw catalogue code: codice_mw[0] in CE.1, the descrizione string in CE.2, and "Catalogo Mw" in CE.3. Next comes codice_pacchetto_sole with "Pacchetto SOLE" in CE.3 and no CE.2. Last is tempistica_min[0] with tempistica_tipo[0] in CE.2, falling back to an empty string when that list is empty, and "Tempistica Min" in CE.3. The list reads are guarded by Count checks in the conditions, so an empty codice_mw or tempistica_min is simply skipped rather than indexed. One order matters: the OBR.46 entries come out as catalogue, package, then timing.

These writers only help once they are called at the end of the RXO and OBR segments, after the existing repetitions. The call sites belong to the segment builders elsewhere. The helpers there are being renamed to readable names such as WriteNteSegment, WriteRxoSegment and WriteRxrSegment. I still need to check that the new writers are invoked from the right place, with arguments in the same order as their signatures, so the extra repetitions follow the existing ones inside the segment element.

Tests should pin several cases down. ATC lists of ["Z", "A10BA02"] must yield A10BA02. A single real code must still yield that code. An all-"Z" list must yield no ATC repetition. An equivalence code present must give a gruppoEquivalenza RXO.24 carrying code and name, and a blank or reason-"4" case must give none. For OBR, each of the three values should be checked present and blank independently. Where several are present, the order of the OBR.46 repetitions should be fixed, and CE.2 should be empty when the timing type is missing.